A quick-start multiplayer game sometimes picks a map number that has no matching match area, so the match cannot load its map. The random map should always be one that actually exists, so every quick match can start.

When it builds a new MultiplayerGameConfig, the quick start screen picks the map with UnityEngine.Random.Range(MultiplayerConfig.minMap, MultiplayerConfig.maxMap + 1). The comment on that line says the +1 is there so maxMap can be chosen. But the code that registers the "Area/Area_Multiplayer_<map>" prefabs loops from minMap while map < maxMap. So maxMap is an exclusive bound, and when the roll lands on maxMap it names an area that does not exist. I still need to check other uses of maxMap in the game to be sure they treat it the same way.

The fix is to drop the +1 and its comment. Range's int overload then yields exactly minMap through maxMap − 1, matching the registered areas. I considered raising maxMap or adding another area instead, but either would change how many maps exist, not fix the off-by-one. A test should check that the picked map always falls within the registered range, and that a quick match goes from the lobby into the match with its area loaded.